The card-file set in the Tacho model exposes its file id, generation, binary, signature and status through methods whose names are unclear and even overloaded: one name both returns the file id and sets the status. Every verifier that reads these sets is hard to follow. I want self-describing accessor names everywhere, with card status results exactly as before.

Here the callers of Tacho_StructureSet still use the unclear names. One verifier returns an early status when unit.뎜() is null or empty and another when unit.돖() is. It then passes unit.돖() and unit.뎜() on to anr.amq.덷. The dispatcher in namespace 돇 compares unit.돇() against the two 돎.뎕 values to choose between aoo and aop. The set class is getting named accessors: GetSignature, GetBinary and GetGeneration for these three, plus GetFileId, GetStatus and SetStatus. The old names go away, so every call site has to move at once, or the build breaks.

I am keeping this a pure rename. The null and length checks stay in the same order and call the accessor twice, as now. The generation branches and their lazy creation of aoo and aop stay the same. The other verifier that uses DataSignature, the status loop switching on the file id, and CardModelTests need the same update. The existing test that maps file ids to status levels, 0x0520, 0x0504 and 0x0501 among them, should still pass with its assertions unchanged. That pins down that no behaviour moved.